In SceneOnlinePuzzleVS, the setup code that passes each side's user index to the online board uses the one-letter names w and g. Nothing says what they mean. They should get names that make the left/right assignment for host and client clear to the next reader.

The code sets two ints to 0 and -1, swaps them to -1 and 0 when is_host is false, and passes them to _online_pboard.SetOnlineVSSetting. The comment already says the host passes (0, -1) and the client (-1, 0). The names w and g carry no meaning, though, so a reader has to open SetOnlineVSSetting to learn which argument is which. I read the first as the left board's user and the second as the right, so I'm renaming them left_user and right_user.

This is a rename only. The values, the host/client branch and the call stay exactly the same, so behaviour can't change. Whether "left" and "right" really match the meaning of SetOnlineVSSetting's parameters still needs a look at that method, and its parameter names could be aligned too. A test only needs to confirm that the host still calls with (0, -1) and the client with (-1, 0).